When the dog is walking to the spinning propeller and the plugged-in hair dryer scares it off, picking up the dryer and pulling it away should end the dog's activity and the room activity. Right now the room can stay stuck in an activity.

The sequence is timing-sensitive. The propeller calls the dog, the plugged-in dryer scares the dog partway along the walk, and the player takes up the dryer head meanwhile. At that moment the dog holds both an activity and a room activity. Releasing the dryer away from the dog should clear both. My suspicion is that the scare takes over the walk while the propeller's room activity stays registered. Then, when the dryer is dropped, only the dryer's own activity ends. That would leave hasRoomActivity set and currentRoomActivityType not back to none. I still need to trace where the scare interrupts the walk and whether the propeller's claim is handed over or dropped there.

I would rather fix this where the interrupted activity ends than patch the state after release. Other interruptions probably hit the same path. The test should reproduce the exact order: spin the propeller, plug in the dryer, take up its head, then pull it away. First it should assert that move.hasActivity and move.hasRoomActivity are both true while the dryer is held. After the release, it should assert that hasRoomActivity is false and currentRoomActivityType is none.